Hotel search results show inconsistent prices to sub-agents. In the method that adds the agent fee to the result list (AddAgentfeeInResultlist), a sub-agent's PriceFrom is built from the original price plus or minus the agent fee, and the original service fee is left out. The other result-list path already includes that service fee, so the same hotel can show a lower "from" price depending on which path produced it. Sub-agent prices should always include the original service fee, for flat and percentage markups and for discounts alike, so that displayed totals and VAT are right.

In AddAgentfeeInResultlist, the sub-agent branches set PriceFrom to item.OrignalPrice adjusted by the agent fee and nothing else. This holds in all four cases: flat fee added, flat fee subtracted (discount, where SubAgentFee is stored as a negative), percentage Priceup added, and percentage Priceup subtracted. The comments say this on purpose. One says the original service fee "is not included" and gives 100 with fee 10 giving 110. Another says the service fee is part of the percentage base "but is not added to the price itself". The later method, around line 292, does include item.OrignalSereviceFee, and its comment even says "Unlike AddAgentfeeInResultlist". That mismatch is the bug. A sub-agent sees a price that leaves out a cost the supplier charges, and the VAT computed from PriceFrom is too low as well.

The fix adds item.OrignalSereviceFee into PriceFrom in each of the four sub-agent branches, in the same place the other method puts it. I considered dropping the service fee from the other method instead, so the two would match the other way. The other method, and the fact that the percentage base already includes the fee, point to including it. SubAgentFee itself stays as it is. It records only the agent's markup or discount, not the service fee, so what is stored per item does not change meaning. The VAT lines that follow each branch read item.PriceFrom, so they pick up the new base with no change of their own. The VAT supplier condition in the flat-fee branch is left alone.

For edge cases: when OrignalSereviceFee is zero, nothing changes. In the discount branches, the price is now original price plus service fee minus the fee. That means a discount larger than the original price alone may no longer go negative, and whether it can still go below zero is something to check, since nothing guards it. Non-sub-agent branches are not touched. The comments must be rewritten to match, with the new example 100 + 20 + 10 = 130. The "Unlike" comment in the other method becomes "As in". Anything downstream that adds the service fee to PriceFrom a second time for sub-agents would now double count. That still needs a look.

A test should pin down, for a sub-agent, PriceFrom in each of the four cases with a nonzero service fee. For example, 100 + 20 + 10 = 130 for a flat markup, and 100 + 20 − 10 = 110 for a flat discount. It should check that VatPrice is computed on that total. It should also check that both result-list methods give the same PriceFrom for the same item and fee.